When a reply's byte count (third byte) claims more data than the frame actually holds, the CRC check still runs and reads past the end of the frame, so decoding probably fails. Such frames should skip the CRC check and still decode, as other too-short frames already do.

Today the guard in front of the CRC check compares `recvData.Length` with `SendParamItem.DataLen * 2 + 5`, which comes from the configuration. The check itself then takes `dataLen` from `recvData[2]`, the byte count in the reply, and works out where the CRC sits from that. When the reply's count is larger than the configured size, the guard passes but the CRC read lands beyond the frame. That probably throws instead of falling through to the unchecked decode the comment promises. The fix is to make the guard use the same source as the check, `recvData[2] + 5`, so the length test and the CRC position always agree. I also need to reword the comment to match. Whether anything earlier makes sure the frame has at least three bytes before `recvData[2]` is read still needs a look.

The test should build a 13-byte frame whose byte count is set to 10. That frame would need 15 bytes to hold a CRC, so the check is skipped and Voltage still decodes to 230.5. The test should then run the normal good frame to confirm it still decodes.